In the SharePoint web part, picking a different method wipes out the selected entity, so the user has to choose the entity all over again. Separately, an empty or unreadable custom form list throws an exception when a custom form is looked up by name. Changing the method should keep the entity, and a missing custom form should simply not be found.

Right now the MethodName setter stores the value in ViewState and then, unless properties are being loaded or saved or the control is security restricted, sets Entity to null. Its comment says the Entity setter then clears the cached method, form and custom forms. That cascade is wider than it needs to be, because it also throws away the entity, which does not depend on the method. I'll keep the same guard and clear only what depends on the method, setting CustomForms, Method and FormName to null directly. I'm assuming those setters accept null the way the Entity setter's cascade probably already relies on, but I should confirm that.

In the custom form lookup, the foreach runs over GalreToCustomForms, which is null when the list is empty or cannot be deserialized, so it throws. Falling back to an empty GalreToForm array means there is simply no match. The code after the loop, which I still need to check, then handles the not-found case. Tests should pin down two things: changing MethodName keeps Entity but clears Method, FormName and CustomForms, and looking up a custom form name against an empty or malformed custom form list does not throw.